The permission bulk sanction screen builds its year-end date with day 31 regardless of the configured end month. For months such as June this gives an impossible date like "6/31/<year>". The end date should fall on the real last day of the end month.

Right now the code reads EndMonth and EndYear from dsYearSetting, turns the month name into a number through MonthValue, and builds endDate as that number, then "/31/", then the year. Because 31 is hard-coded, any end month with fewer days produces a date that does not exist. Whatever parses or passes on that string later probably fails or misbehaves. I want the day to be the true month length, so I'll use DateTime.DaysInMonth, which also covers February in leap years.

DaysInMonth throws if the month is outside 1–12 or the year is outside 1–9999. So I only call it when vmonthValue is in range and EndYear parses as an int in range. Otherwise I keep 31 as before, which means a bad setting behaves no worse than today. The same hard-coded /31/ appears in the leave and on-duty sanction views, so I'm applying the same fix there. Tests should cover June giving day 30, February in a leap year and a non-leap year, December giving day 31, and an unparsable year keeping day 31.